Adding a connection under a name that is already in use reports success today. The earlier connection silently stays under that name, and the new one is left open and unreachable. The add should fail, name the duplicate in the message, and not leak the new connection.

Right now the method wraps dbname and sqlCon via Module1.InitOleDbConnectionWrapper and pushes the result through the map's unique-insert path, then returns 0 no matter what. When the name already exists, insert keeps the old entry and reports that through _Pair.second. Nobody reads that flag, so the caller believes its new connection is registered. Meanwhile sqlCon is open, not in con_map, and nothing will ever close it.

I'll check _Pair.second right after insert. When it is false, I close sqlCon, set exMessage to say a connection with that name already exists, and return -1, which matches the failure convention. I keep the existing entry rather than replacing it, because callers may already hold it. The sibling add paths need the same check. The existing test that expected 0 for a duplicate should now expect -1. Tests should also confirm that the message contains the name and that getConnection still returns the original data source.